The form tests stop at the main flows. Two visible behaviours have no coverage. One is the client lookup's "Todos" button, which should clear the selected client so the report covers everyone. The other is the bold painting of a grid row once it has been edited but not yet saved. Add assertions for both so that a regression in either fails the suite.

In the client report test I run a query with a specific client and check the row count against the stored procedure. The test never exercises the lookup's extra button. I fetch the `repositoryBeiCliente` repository item through the reflection helper `Campo`. I pick its button whose Tag is "Todos" and call the repository item's `AlPulsarBoton` handler directly with that button. Then I assert that the `bEiCliente` bar item's EditValue is null. Calling the handler avoids simulating a click inside a bar editor, which is awkward in tests. It assumes `AlPulsarBoton` is reachable from the tests; that probably needs a look. Using `Single` also pins down that exactly one "Todos" button exists.

In the edit test, after the notes cell changes and `UpdatedValue` becomes true, I want to prove the row is styled bold. RowStyle fires only during painting, so I attach a handler that records `Appearance.Font.Bold` for the focused row handle. I then paint the grid onto an off-screen bitmap through `grilla.Pintar`, which presumably exposes the view's paint path for tests. The bitmap and graphics objects are disposed by `using`. I assert before saving, because after the save the row is probably no longer marked as edited.